The scene files cannot be built together. Each one declares its own complete `GameDataGenerated` class, so the compiler sees the same type defined several times. Many `allocated_N` option and condition fields are also declared in more than one of these files. On top of that, `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are brought in as if they were namespaces. The goal is for every scene method to end up on a single `GameDataGenerated` type that compiles, so the scenes can be invoked again.

Right now this file declares `public class GameDataGenerated : GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`, and the sibling scene files do the same. They clash as separate definitions of one type. The obvious fix would be to rename each file's class, but that splits the scenes across several types. Callers probably expect every `Invoke_` method on the one `GameDataGenerated`, so I'd rather make each declaration `partial`. That keeps one type and lets each file contribute its methods. Once the declarations are partial, every `allocated_N` field has to be declared exactly once across all parts. Here I drop `allocated_0`, `_1`, `_12`, `_48`, `_50`, `_56`, `_108`, `_113`, `_391`, `_498`, `_503`, `_770`, `_781` and `_1254`. The other files drop their own overlaps, including some `CompiledCnf` ones. Removing an `= null` initializer changes nothing, because a field with no initializer already defaults to null, which here means None. The sibling file's comment says these fields are reused across scenes, so one shared declaration fits how they are meant to work.

`Ast` and `CodeGenerator` are probably F# modules, which means static classes and not namespaces. So I switch those usings to `using static`, and elsewhere I drop usings that no longer resolve. The files not yet touched need the same edits, and I still need to check which file ends up owning each remaining field. A test should pin down that the whole set compiles, that each field name resolves to one field, and that every `Invoke_` method is reachable on `GameDataGenerated`.